The self-made receipt batch loader uses a bare 705 as the bill type for every bill it loads. The same happens elsewhere in the self-made modules: 706 for the share-fee bill, 705 as the receipt type it links to, and 707 for the dispatch report name. These magic numbers are hard to read, easy to mistype, and can drift from the bill type definitions the rest of the web app uses. Each place should take its value from the shared bill type definitions, and behaviour must stay exactly the same.

Today the loader sets a local int, oddly named btyplle, to 705. It passes that value as vclasstype to three stored procedures: Web_SelfMadeIndexQuery_Receive, Web_SelfMadeReceiveDetailsQuery and Web_SelfMadeReceiveProductsQuery. It also casts the same value to TelriDor.Web.Models.BillType when it builds the serial provider parameters. The comment above it says every bill in the batch is loaded with this fixed type, whatever type is stored for that bill. So the fixed value is deliberate. Only its spelling is the problem.

The BillType enum already exists, since the serial call casts into it. That makes the cleanest fix to assign the local from (int)BillType.SELFMADE_RECEIVEBILL_VCHTYPE and rename the local to billType. I'd rather keep an int local than put the enum member inline at four call sites: the stored procedures want an int, and only the serial parameter wants the enum. The cast back to the enum there stays as it is. I'm not changing the fixed-type behaviour, because the comment makes it intentional. The one thing I must check is that SELFMADE_RECEIVEBILL_VCHTYPE really equals 705. If it doesn't, the stored procedures would get a different vclasstype without any warning.

The same cleanup reaches the share-fee entities, whose BillType defaults move to SELFMADE_SHAREFEEBILL_VCHTYPE (706) and whose ReceiveBillType default moves to the receipt member. It also reaches the dispatch report's reportName, which now uses SELFMADE_DISPATCHBILL_VCHTYPE (707). A test should pin down the enum values themselves: receipt is 705, share fee is 706, dispatch is 707. It should also check that the loader still passes 705 to the procedures and that reportName still returns "707".